The directory listing and file-open code in this form is hard to read. The catch blocks copy the caught exception into a second variable before using it. The progress bar is incremented through a throwaway local alias. The drive list in the other form builds its label from an empty string that it then overwrites. Nothing is broken for users. The goal is for these spots to read as plain, direct code that behaves the same: the same message boxes, the same progress updates and the same list entries.

Right now the handler that fills ListBox1 from searchDir.Text sets ProgressBar1.Maximum inside a try block. Its catch receives the exception as projectError, passes it to ProjectData.SetProjectError, and then assigns it to a new local ex just to show ex.Message in a MsgBox. The handler that calls Process.Start has the same shape. In both file and directory loops, ProgressBar1 is copied into a local (progressBar, progressBar2), and the checked increment is done through that local. These are redundant steps. They obscure intent and add nothing, because ProgressBar1 is a reference type, so the alias and the field are the same object.

I'll name the catch variable ex directly and pass it to SetProjectError, leaving the MsgBox and ClearProjectError calls as they are. The early return in the first handler stays too. I'll write the increments against ProgressBar1 itself and keep the checked context so overflow behaviour doesn't change. I'm deliberately not replacing the ProjectData calls or the MsgBox with something else, since that would be a behavioural change rather than a cleanup. In the drive-listing form, text starts as "" and is immediately reassigned with "" prepended, so I'll collapse it into a single conditional initialisation that produces identical strings.

A test should check three things. An unreadable searchDir still shows the critical message box and leaves the list empty. A valid directory ends with ProgressBar1.Value equal to the combined count of files and directories. Drive labels keep the "type @ label (root)" and "(Not Ready)" formats.